Uploading an image through User/UploadImage saves the file under /CarsImages/ and reports success, but the matching brand's picture in ev_brand never changes. Uploading a brand image should make that brand point at the new file, so the stored picture matches what was uploaded.

The upload handler already builds an UPDATE on ev_brand. It sets brandpicture to the uploaded file name, for the brand found by cutting the last four characters off that name, so "vc123.png" maps to brand "vc123". The string is built, but nothing sends it to the database, so the row is never touched. The fix is to run that statement on the existing connection with conn.Execute, right where it is built and before the success message. The code already says what the update should be; it only needs to run. If no brand matches the name, the update simply changes no row and the upload still succeeds.

The test should prove the row really changes, not just that the file lands on disk. I'll insert a brand with a unique name built from Id() and an old brandpicture value of 'old_vc.png'. Then I'll upload brand + ".png" and keep the existing checks on the code, the imageUrl and the served bytes. Last, I'll assert that brandpicture now equals the uploaded file name.